The graph methods the hierarchic incremental layout uses to place nodes and read edge routes have names that don't say what they mean. `SetLocation` doesn't say whether it positions a node by its corner or its center. `GetPathList` and `GetPointList` don't say which one includes the edge's end points. The graph API is moving to names that state this: `SetTopLeft`, `GetFullPathPoints`, `GetEdgePathPoints`, plus `ReinsertNode` and `ReinsertEdge` in place of the `ReInsert…` spellings. The layout code that places group nodes and re-attaches edges to group borders must use the new names. Its behaviour must not change.

In this file, two places touch the ambiguous methods. After the layering is finished, each group layer's `GroupNode` is sized from its `Bounds` and then positioned with `SetLocation` using `Bounds.X` and `Bounds.Y`. Those are the rectangle's corner coordinates, so the call means "put the top-left corner here." The other place is the step that moves edges from a node inside a group onto the group node itself. It reads the edge's route with `GetPathList`, clips it against the group's bounds with `ClipPath`, re-points the edge with `ChangeEdge`, and writes the result back with `SetPath`. This happens in several branches: in-edges, out-edges, and edges where `edge.Target == node` or `edge.Source == node`.

The problem is that the old names hide which variant is being used. That matters here because clipping at the group border probably needs the route with its end points, not only the bends. The renamed API spells this out. For group placement, `SetTopLeft` matches the corner coordinates being passed. For clipping, `GetFullPathPoints` is the counterpart of `GetPathList`. The sibling code that used `GetPointList` moves to `GetEdgePathPoints` and still adds its end points by hand. I keep each call on the same variant it used before, so this is purely a rename. I am not choosing a different method, such as a center-based setter, which would shift every group node.

One ordering detail must be kept. In the out-edge branches, `ChangeEdge` runs before `ClipPath`, but the path is read before either call. The clip therefore still works on the route as it was before re-pointing. Renaming the read must not move it after `ChangeEdge`. Other callers elsewhere in the layout need the same treatment: the bend-node creation that uses `SetLocation`, and the dummy-node removal that uses `ReInsertNode` and `ReInsertEdge`. Any remaining uses of the old names across the project still need a search.

A test should lay out a graph with nested groups and edges ending inside them. It should then check two things. First, each group node's top-left corner equals its computed bounds origin. Second, re-attached edges end on the group border exactly as before. Comparing coordinates before and after the rename is the simplest way to confirm nothing moved.